Installing the product over Project Server overwrites the original tasks page without keeping a backup. Uninstalling does not undo the install: the product pages stay in the TASKS folder, the original tasks page is never restored, and a later reinstall can trip over leftovers. After uninstall, the TASKS folder should look exactly as it did before install, with the original taskspage.asp back in place and no product pages. Installing again afterwards should work and should again back up the original page.

In both install and uninstall, the loop over the source files compares fi.Name.ToUpper() to BA_PRODUCT_ASP_TASKSPAGE. The constant is lower case, so the comparison never matches. On install, the backup of the existing taskspage.asp is skipped and the page is overwritten. On uninstall, the restore chain for the tasks page is never reached. Every file instead falls through to fi.CopyTo(..., true), which copies the source media back over the deployed file. Uninstall therefore leaves the add-on pages in place. I make the comparison case-insensitive by upper-casing both sides. That is the smallest change, and it keeps the constant usable as a GetFiles pattern.

Once the restore branch can run, it has its own faults. It copies the backup onto taskspage.asp without overwrite, and the deployed page is still there, so the copy probably throws. It then calls fi.Delete(), which deletes the source file in the install media rather than the backup. I copy with overwrite set to true and delete fiTasksPageOld instead. Deleting the backup matters for reinstall: the install-side CopyTo into the backup has no overwrite, so a leftover backup would make the next install throw. For the other product pages, the fall-through becomes fiTmp.Delete(), which removes the deployed copy instead of refreshing it.

Tests should run the installer's Install and Uninstall against a copy of the Project Server folder. After install, the backup should hold the original page, and taskspage.asp and batdetails.asp should match the media. After uninstall, taskspage.asp should equal the original and be the only file left in TASKS. A second install should succeed and back up the original again. Cancelling at the iisreset prompt should leave the pages untouched.